On Mono, the grid's empty last row misbehaves. Just moving the current cell onto it and away adds a blank record to the table. A value typed into it is not properly turned into exactly one record that holds the value. Only typing a value should add a record, exactly once, holding that value.

Today dataGridView1_UserAddedRow calls dataTable.addNew every time it fires. Under Mono it fires whenever the current cell lands on the new row, so only visiting that row adds a record. CellValidating skips the new-row placeholder entirely because its "record" cell is empty. So a typed value never goes through the write path that validation normally uses. I'll guard UserAddedRow so it acts only when IsCurrentCellInEditMode is true. In CellValidating, for a new row with a non-empty formatted value, I'll call UserAddedRow myself. Mono reads the new row's cells as empty until commit, so the row's record falls back to currentRecord. If validation refuses the value, I remove that record again, so the next attempt creates it only once. I prefer this to suppressing the event elsewhere because validation is the point where a real value exists.

The test should select the new row and move back, then assert the table still has 3 records. It then types "25" into the new row and checks that the PROG column reads 10, 15, 20.5, 25, which means one record was added and it holds the value. Whether the refused-value path behaves as intended still needs its own check.